When a normalized demand profile names a building type that the repository does not know, requesting the profile-specific defaults throws a null reference exception instead of returning a result. An unknown or misspelled building type should not break the whole defaults request. The request should still succeed, with the suggested circulation flow simply left at zero for that case.

Today, when the calculation options contain a NormiertesBedarfsprofil, the code looks up the building type in _bedarfsProfilRepository.GebäudeTypen by exact name with SingleOrDefault. It then calls GetDefaultZirkulationsvolumenstrom on the result without checking it. A name that matches nothing, for example from a typo or a type that was renamed or removed, yields null, and the request fails with a null reference. The existing comment even says so. Because this happens before the KtsProfileSpecificDefaultsResult is built, the caller gets nothing at all for a problem that only affects one value.

I'll guard the lookup with a null check. The calculation and the rounding to one decimal in l/h run only when a type is found. Otherwise zvs keeps its initial value, which I expect is zero; I should check where it is declared before relying on that. I'm not switching to Single and throwing a clearer error, because that still fails the entire request. Reporting the missing type back to the caller would need a new field on the result, which is a larger change. A test should pin down two cases: an unknown building type name returns a result with zero circulation flow, and a known type still returns the rounded value, e.g. 123.456 becomes 123.5.